The private field names in the export dialog no longer say what they hold, and this makes the export code hard to read and review. The one that holds the chosen output format is called `dataFolder`. The chosen output directory is `filePath`. The cancel flag is misspelled as `isCnacelExport`. The PST folder that receives messages is `pstparentReceiveFolder`, and the RTF writer is just `sw`. The fields behind the `tempPath` and `folderClass` properties are `userpath` and `folderCat`. I want these renamed to plain, accurate names, with the comments that mention them updated to match. Export behaviour must not change.

The dialog keeps its export state in private fields, and several of the names mislead. `dataFolder` is not a folder. Each radio button's CheckedChanged handler sets it to a format key, such as `StringTable.Get(6474)` or the literal "text/html". The big if/else chain in the export routine then compares it to pick PST, MSG, EML, RTF, EMLX or HTML output. `filePath` is not a file path either. It is the dated output directory built in the Browse handler. Every branch except PST then appends `JunkToHexIdentify(SelectedFolder)` to it, `getPSTPath` uses it, and `Process.Start` opens it at the end. A reader who takes these names at face value will get the code wrong.

The other names have the same problem. `isCnacelExport` is a typo for the cancel flag. It is written by Cancel and by FormClosing, cleared at the start of each run, and polled at the top of every export loop. `pstparentReceiveFolder` is not a parent or receive folder in any useful sense. It is whatever deepest folder `initFolder` leaves behind, and `AddMessage` writes into it. `sw` is the single writer that gathers every item into one RTF file. `userpath` and `folderCat` back the public properties `tempPath` and `folderClass`, and their names do not match those properties.

I plan to rename only the private fields. The public properties `tempPath`, `folderClass` and `SelectedFolder` keep their names, because other code may bind to them, and I don't want this to become an API change. I'll name the backing fields after their properties, with a `Data` suffix, which follows the existing `nscnListData` pattern. I also considered turning the format key into an enum, since the string comparisons in the if/else chain invite that. But it would change how the radio handlers and the branches work, so it belongs in a separate change. I'm also leaving the local `filePath1` in the RTF branch and `getPSTPath`'s unused `SelectedFolder` parameter alone. Renaming those is scope creep.

Behaviour has to stay identical. Each string value assigned and compared is unchanged. So are the path joins, the trailing-backslash handling and the empty-path check that shows the 6666 message. What changes is identifiers and comment text. The doc comments on the constructor, the Browse handler, `getPSTPath` and the radio handlers name these fields, so I'll update them to keep them truthful. I'll also update the comment in the PST branch that explains where `initFolder` leaves the target folder. Existing quirks are outside this change and stay as they are. These include `initFolder` returning `RetrieveFullPath()` outside its try block, and the cancel handler dereferencing the thread before its null test.

The fields are private. Still, the class may be partial, with a designer file. I need to search the whole project for each old name, including the designer and any reflection or string-based access, before I call the rename complete. A leftover reference would only show up as a compile error. A case where one name is spelled inside a string would not, so it is worth checking.

For verification, the project must build cleanly. A run in each of the six formats should produce the same output as before. That means the same dated directory, the same subfolder naming, the PST being created under the destination store name, and the single RTF file being closed after the loop. Pressing Cancel mid-run, and closing the dialog mid-run, should still stop the loop at the next item and skip the completion message. After a cancelled run, a fresh export should start normally, which shows the flag is still cleared at the start of the run.